When workgroups in the virtual matrix have no name but do reference an alpha label, and that referenced label is also empty, every such workgroup ends up with a generated name. These generated names can repeat, so several workgroups share the same label. Each workgroup should get a distinct generated name that no other workgroup already uses.

The loop walks each record of DSDBM_WORKGROUPS. When DSDBM_VIRTUAL_MATRIX_WORKGROUP_NAME is empty and the reference is non-zero, it uses the referenced alpha label. If that label is also empty, it falls back to GetWorkgroupName(provider). That call takes nothing that changes from one record to the next, so it probably returns the same default each time and duplicates pile up. My fix is to keep a running counter, wgNumber, across the loop. I pass it to a numbered overload of GetWorkgroupName and increment it until IsLabelUnique confirms that no other record in the name field, excluding the current recordIndex, already holds that candidate. Checking only against earlier generated names would not be enough, because existing user names later in the table could still collide.

Both the overload and IsLabelUnique still have to be written. IsLabelUnique should scan all records up to RecordCount. Non-empty referenced labels are still used as they are, with no uniqueness check, so that behaviour stays the same. Tests should cover several empty workgroups that get distinct names, and a pre-existing name equal to a candidate, which has to be skipped.